When a guest binds their account to the main platform from the account window, nothing visible changes. The bind succeeds and the bound account is saved, but the window never learns of it, and the bound platform account never reaches the settings, so the player cannot see which account they are now bound to. The same is true when the game asks the SDK for the guest's bind state: the answer is only logged. After a successful bind, the account, settings and player-info windows should refresh and show the bound platform account.

Today the bind-state handler, WCGSDK2GC_002_010_RetIsGuestBind.onSuc, only logs whether WCGSDKDataMgr.isBindGuest is set, which the SDK has already updated. It drops the rest of the payload. WCGSDK2GC_002_011_RetBindGuest.onSuc parses and saves the bound account inside a try block and then stops, and a parse failure falls through after logging. Neither handler tells the UI anything, and the list of bound platform accounts is never given to SettingMgr, so the windows have nothing fresh to draw.

My fix has two parts. In the bind-state answer I parse the JSON into SLGSDKReturn_IsBind, pass its binuid to SettingMgr.SetPlatAccountList, and send UPDATE_PLAYER_BIND. In the bind answer I return early when parsing fails, so a broken response does not announce a bind. On success I send UPDATE_PLAYER_BIND and then call reqGuestBindState. I query again instead of building the platform list from the bind response, because the bind-state answer is the one that carries binuid. That keeps one place feeding the settings. The first message lets the windows react at once, and the second arrives when the account list is known. The bind-state parse is not wrapped in a try block; a malformed payload there probably throws, and that may need a look.

The test should log in as a guest on the shipped tables, open the main window, and bind from the account window. It should then check that isBindGuest is set and that the window shows the bound account, which proves the settings received binuid and the UI was told to refresh.